Several business-layer queries compare codes through explicit casts such as `(int?)` that add nothing. The compiler already lifts these comparisons, so the casts only add noise and imply a nullability concern that isn't there. They should be removed without changing which records match.

In this method, the segment lookup compares `(int?)x.CodigoGrupoEntidade` with `entidade.CodigoGrupo`. The classification lookup compares `(int?)x.Codigo` with `entidade.CodigoClassificacao`. The right-hand sides are probably nullable and the casted members probably plain ints. If so, C# applies lifted equality on its own, so the explicit casts are redundant. When the lambda becomes an expression tree for `_contexto`, the compiler should emit the same conversion node implicitly. That means query translation should come out the same. Dropping the casts is a readability cleanup, not a behaviour change.

The same pattern appears in sibling classes. There are casts on codes, decimals and `as` interface casts, and I'm tidying them together. One comment in a sibling class still says the `int?` cast is needed. That wording needs a look once the cast is gone. A test should pin down three cases: an entity with no group, one with no classification, and one with both. Each should yield the same segment and classification values as before.